The LocationZoomDestination constructor and its native binding name the second coordinate "right". A location-and-zoom destination is positioned by its left and top coordinates, so the name misleads callers. They may pass a right edge, or pass the value by name and get the position wrong. The parameter should be named for what it means, so that the public API reads correctly.

PdfNewLocationZoomDestination takes a page handle plus three single-element double arrays: left, right and zoom. The public LocationZoomDestination(Page, Double? left, Double? right, Double? zoom) wraps each nullable with NullableToArray, so an unset value reaches native code apart from 0. It also passes a zero handle for a null page and checks the result with CheckReturnHandleErrorCode. A location-with-zoom destination is defined by a point, left and top, plus a zoom. So "right" is just a misnomer for the vertical coordinate. The position of the argument is correct. Only the name is wrong.

I'm renaming the parameter to "top" in both the DllImport declaration and the constructor. The argument order, marshalling (LPArray of R8, SizeConst = 1), null handling and error checking all stay as they are. I'm not adding a new overload or a compatibility alias, because that would keep the wrong name alive. The one real effect is on source compatibility: any caller that uses the named argument "right:" stops compiling and has to switch to "top:". Positional callers are unaffected. Doc comments or callers elsewhere that mention the old name probably need a look. A test should confirm that a destination built with a top value reports that value as its top coordinate, and that a null top still reaches native code as unset rather than 0.